The `ParenType` value `None` is misleading. A block marked with it does not lack parenthesis handling: it is a complete, self-contained statement, and it closes a pending item. It should get a name that says what it is. Separately, both `CallFunction` methods should accept arguments written inline, without the caller building an array.

In `BuildScript`, a block whose `ParenType` is `None` and that directly follows a `NeedsItem` block (guarded by `i >= 1`) dedents by one tab and closes the pending item with its own ")" line. Reading `None` at that check suggests the block has nothing to do with parentheses, which is the opposite of its role. I rename the member to `SelfContained` rather than adding a new value, because the behaviour stays the same and only the meaning should become clear. The enum definition, every block that is built with `None`, and the summary comment above `BuildScript` all need the new name. Builder output should stay byte-for-byte identical. A test should check that `NeedsItem` followed by `SelfContained` emits ")" at the dedented level and leaves the indent string one tab shorter.

For both `CallFunction` methods I add `params` to `aArguments`. Existing callers that pass an array keep working, and explicitly passing null still binds a null array. One subtlety is probably worth testing in the `DorviRa` version. Its doc says a null array skips the count check, but a call with no extra arguments now arrives as an empty array rather than null. So a zero-argument call is counted rather than skipped.